Every wait in the start-up tests spells out the same bound, 600, as the second argument to Engine.RunUntil. The number is copied into each call, hides what the test is actually waiting for, and has to be changed in many places if it ever needs tuning. Tests should be able to wait on a condition alone, with one shared limit living in the engine.

Today each test waits with Engine.RunUntil(condition, 600): the login-select screen, the switch to "SaloonScene" with the money figure visible, and the server time offset settling near 3600. The 600 is the same in every call I can see, so it acts as a global budget that each caller restates by hand. That is noise in the assertion and an easy place for values to drift apart when someone tweaks one call but not the others. I could pull a constant into the test class, but the limit belongs to the engine's stepping loop rather than to these tests. So I'll give RunUntil's limit a default and let these calls pass only the predicate.

The other change is in Engine itself. RunUntil needs the optional parameter, and the default should probably keep the current budget so no wait times out sooner or hangs longer than it does now. Callers that really need a different bound can still pass one. I still need to check the rest of the test suite for other RunUntil calls: those passing 600 can drop it, and any passing a different value should keep it. A test should confirm that RunUntil with no limit still returns false when the predicate never holds, rather than looping forever.